Loading a request amendment throws a null reference error when no amendment exists for the given identifier or id, or when the archive returns nothing. The transaction should instead finish normally and return its output with no amendment. Callers probing for amendments that may not exist then get an empty result instead of a crash.

Right now the transaction fills Output.RequestAmendment from the repository by Input.Id, or in another branch from the archive. Then it reads members straight off it. In the first path it takes Output.RequestAmendment.PPI to look up the procedure profile instance. A null check comes a few lines later, too late to guard that read. In the second path, Output.RequestAmendment.ProcedureRequest.ProcedureCurrencyCode is read with no guard at all. Either lookup can come back empty, so a missing amendment becomes an exception instead of an empty result.

I'll return early right after each lookup, before the first dereference. I won't try to move the existing later null check up, because the PPI and user-key lookups depend on the amendment, so nothing after that point is meaningful without one. Returning leaves Output.CurrencyCode and the other derived fields unset, which callers probably need to tolerate; that is worth a look. Tests should cover a missing id, a missing identifier, and an empty archive result. Each should complete without throwing and with a null RequestAmendment, while an existing amendment still gets its currency code.